The class that owns an editor view's inline-watch state, and the shared brushes it exposes, have opaque names such as zz9bz, zz9fz, zza6z and zza7z. Anyone reading the popup window, the inline tag or the text-view hookup cannot tell which brush is the popup background, the highlight, the border or the stale colour without tracing every use. Even a comment has to name "the shared zza6z brush". I want the controller and its brushes to have names that say what they are for, with no visible change in colours, staleness handling, pinning or the highlight animation.

The popup window builds most of its look from brushes read directly off the controller type. The border takes one brush for its outline and another for its fill. The header, toolbar tray, toolbar, pin and close buttons and title bar share a third. The contents text box uses a text-colour brush and a clone of the popup background. The stale switch swaps the contents between a stale pair and the normal pair. Pin toggling flips the pin glyph between the background and the highlight. The refresh animation runs from one brush's colour to the popup background's colour. Because every brush has a name like zza4z or zza1z, none of these rules can be checked by reading them. That opacity is the whole problem; the behaviour itself is fine.

So I am renaming and not redesigning. The brushes are reached through the type name, so they are probably static members that every popup and tag shares. I could move them into a separate palette class or add readable local aliases in each file. But the constructor in the text-view creation code already instantiates this type, and the tag class reads the same members. Renaming the type to Controller and its members to Text, WatchBack, WatchBorder, WatchHighlight, PopupBack, PopupHighlight, StaleBack, StaleBorder and StaleText keeps one source of truth. It also adds no indirection. Aliases would leave the opaque names in place and spread the mapping around.

The mapping has to be read off how each brush is used, not guessed. zz9fz is plain text, and zza3z is its stale counterpart. zza6z fills the popup, and zza7z fills the header and buttons. zza2z draws both the popup border and the normal tag border, so WatchBorder fits. zza0z is the normal tag background. zza4z and zza5z are the stale background and the stale border. zza1z is only the animation's starting colour, the watch highlight. I will also update the comment beside the animation so it names PopupBack.

Some details must survive exactly. The contents background must still be a clone, both in the constructor and in the stale swap. BeginAnimation runs on that brush, and animating the shared PopupBack would recolour every other popup. The dark-theme foreground and the unpinned pin glyph stay hard-coded black. The header font strings passed to Licensing.Decode are not touched. The stale check still fires only when the flag actually changes, both here and in the tag class.

Other files have to move together, or the build breaks. The tag class's stale swap needs the new member names. The text-view creation site needs to construct Controller. The class definition itself needs the renamed type and members. Any other references to the old names in the project still need a look, including resources and anything that reflects on names. A compile that turns up no remaining zz9bz-style identifiers is the first check.

A test should pin down that nothing visible changes. A new popup should have the same border, header and content brushes as before. The contents background should be a distinct instance from the shared PopupBack. Marking a popup or tag stale should apply StaleBack, StaleText and, for tags, StaleBorder, and clearing it should restore the normal set. Pinning should give the pin glyph PopupBack and Text, and unpinning should give it PopupHighlight and black. The refresh animation should go from WatchHighlight's colour to PopupBack's colour without changing the shared brush.